IDE-R session statistics report the error and data-transfer flags backwards: an idle, healthy session shows as in error, and an active transfer shows as idle. Separately, a read into a buffer too small for the next queued packet loses that packet instead of letting the caller retry with a larger buffer. Both need fixing so monitoring and reads are trustworthy.

When filling the statistics object, the code reads the first two 32-bit values from the native buffer and sets ErrorState and DataTransfer to true when the value equals zero. The library reports these as ordinary C-style flags, nonzero meaning set, so the comparison has to become "not equal to zero". The counters that follow are read as plain integers and need no change.

The read path has a different problem. It takes the first entry of state.readbuffers and removes it right away, before checking whether the caller's length can hold it. When length is smaller than data.Length it returns 1, and by then the packet is already gone. I will leave the packet in the queue until the size check passes, so a short buffer leaves it in place and the caller can retry. Tests should check that nonzero flags read as true, and that a too-small read returns 1, keeps the queue count the same, and then succeeds with the same data when retried.